Calling Login or CreateGroup from script with the right number of arguments but the wrong types fails silently. Nothing happens and nothing is reported. These calls should raise the same "invalid arguments to Login" or "invalid arguments to CreateGroup" error that a wrong argument count already gets, so script mistakes show up straight away.

Today M_Login and the CreateGroup wrapper pick an overload by paramLen (3 or 2 for Login, 3 or 4 for CreateGroup) and then check the argument types inside that branch. The error block is attached as the final else of the count chain, so it only runs when the count matches no overload. When the count matches but a type check fails, control probably drops out of the branch and the wrapper returns without calling anything and without any error. The doc comments also describe only the count case.

The smallest fix is to detach that block from the else, so it runs after the whole chain. Every successful overload path already ends in return, so only calls that no overload accepted reach the throw. I prefer this to adding an else to each inner type check, which would copy the throw several times. I need to confirm that every matching branch really returns, or a valid call would now throw. Other wrappers built the same way probably deserve a look too. I'll update the comments. Tests should check that wrong-typed calls with a valid count throw the named message and that correct calls still succeed.